The filter panel misbehaves. After it is closed through either apply-and-close path it still counts itself as open. When filter state reloads, the category list appears and is filled only when there are no categories, and stays hidden when there are some. The panel is also still marked as refreshing once the reload is done, so later filter interactions may be treated as part of a refresh. Opening, closing and refreshing should all report the right state, and the list should show real categories.

Both CommitAndClose and ApplyAndClose invoke the apply callback and call Hide(), but they set isOpen to true first. The panel therefore still reports itself as open after it is dismissed. Each should set isOpen to false. ReloadFilterState has its refresh flag reversed: it clears isRefreshing at the start and sets it to refreshDone, which is always true, at the end. The flag needs to be true while the reload runs and false once it finishes. Code that reacts to toggle changes probably checks this flag, so the current order likely ignores real user clicks after a reload while letting the reload's own updates through.

In the category section, noCategories is IsNullOrEmpty(availableCategories) == refreshDone. Since refreshDone is true, that simply means "the category set is empty". The noFilterMessage visibility already reads it correctly. The filterCategoryList visibility and the block that applies the categories and calls UpdateFilterView use it the wrong way round. I'll negate both and leave the message logic and the refreshDone comparison alone. Tests should check that isOpen is false after either close method. They should also check that isRefreshing is true during the reload and false after it. With categories present, the list should be visible and populated. With none, only the message should show.